The AnnotationCanvas control does not build as it stands. Its code-behind declares the named layout elements by hand, which probably clashes with the declarations generated from the XAML. It builds the "unclassified" placeholder class with a colour type that ClassData probably no longer accepts, and it misses a view-model namespace that other parts of the class rely on. The control's fields need to line up with the rest of the partial class and with the XAML, so that the project compiles and the annotation canvas behaves as before. Behaviour should not change, and the placeholder colour must stay fully transparent light grey.

The main code-behind of AnnotationCanvas has a large "Layout" region. It declares more than a hundred internal fields for the named XAML elements: Root, FillButton, PaintButton, ThumbnailNavigateImage, ScrollWheelViewer, CommandCircle, DetectedTextListView and the rest. For a UserControl with x:Name attributes, the build probably generates these same fields in the partial class that InitializeComponent fills. Declaring them twice gives duplicate-member errors. Even where it compiled, the hand-written copies could hide the wired-up ones and leave them null. The cleanest fix is to delete the whole region and let the generated declarations be the only ones. Every use of FillButton, PaintButton, ThumbnailNavigateImage and so on then binds to the element the XAML actually created.

The second problem is noneCategoryClass. It is built with a System.Windows.Media.Color initialiser, alpha 0 and R, G, B all 244. ClassData's constructor probably takes a System.Drawing.Color now. I'll switch to System.Drawing.Color.FromArgb(0, 244, 244, 244), which keeps exactly the same channels. I'm also dropping readonly from this field. Other parts of the partial class expose fields through by-reference accessors, and a writable ref cannot be returned to a readonly field. I still need to check whether this particular field is one of them. If it is not, keeping readonly would be better.

The resource field currently creates its ResourceDictionaryReader inline with the "ResourceDictionary/AnnotationCanvasResource" path. I'm turning it into a plain declaration. Another partial piece refers to it through the alias ro. It is probably safer to build the reader at a known point in construction, where the application's resources are ready, than in a field initialiser that runs before the constructor body. The edge case is that nothing may read resource before it is assigned. I have to confirm that the constructor, or whichever initialisation path runs first, sets it with the same path before any lookup of localized strings or brushes. Otherwise the first text lookup throws a null reference.

I'm adding a using for Belsarel.VI.App.Common.Components.Prism.ViewModels.Information.Contents. Code in this file, or types it now names, probably lives there, and the build will tell me if anything else is missing. I considered keeping the Layout region and removing x:Name from the XAML instead. But the XAML is the source of truth for those elements and is shared with styles and bindings, so deleting the hand-written fields is the smaller and less risky move.

Other parts of the class have to come along. Some pieces call members under names that no piece declares, such as InitializeCanvas, TargetImageLoadCompleted, SelectedClassData, IsEditedPaintedImage and Thumnail. Others use field names that need to map onto this file's fields. Those gaps get their own companion partial files rather than edits here, so this file stays close to what it was. The sub-image rendering piece also has to stop casting the background to BitmapImage, and it now reads the bounding box's Rect.

For verification, the project must first compile with no duplicate-member or type-mismatch errors. After construction and InitializeComponent, the named elements must be non-null and be the XAML instances; checking FillButton and ThumbnailNavigateImage is enough. resource must be non-null before the first localized text is shown. noneCategoryClass must still have alpha 0 and 244 in every colour channel, so unclassified regions look the same as before.